Some event lists keep new or edited events in memory until the record they belong to is saved. The event dialog cannot serve them, because it always loads and saves its own event. It should edit an event held by the caller, write nothing, and hand the result back. For a new event, the caller must be able to set the partner after building the dialog.

Today the dialog is built from an id and works against its own eventLogDataSet. Callers elsewhere construct it with an event id. mId carries the partner id for a new event, and the constructor otherwise takes it as AId. A caller holding an unsaved event has no way to pass that row in, and no way to get an edited row back without the dialog saving it. So I am adding a constructor that chains to this() and marks ExternalDataSet. It sets IsNewEvent when the caller's EventLog table is empty, merges that table into the dialog's own eventLogDataSet, and exposes the result through a read-only property.

I merge into the existing data set rather than swapping in the caller's. The designer bindings probably point at eventLogDataSet, and a swap would break them. Only the EventLog table is carried over, so I still need to check whether the dialog depends on other tables. I also need to confirm that the save paths actually respect ExternalDataSet.

The partner setter only takes effect for a new event, so it cannot move an existing event to another partner. The browser sets dialog.PartnerId from its partner filter before showing the dialog. Tests should pin down several things. An empty set yields a new event, nothing is written, and the returned set holds the row. A set with one row comes back edited. Setting the partner on an existing event changes nothing.